Three problems with page sizing in the PDF signing code. First, the default page width and height settings are parsed with the machine's current culture, so a value like "595.5" is misread or rejected on systems that use a comma as the decimal separator. Second, when a new page is added with a non-zero default width or height, the template page's own MediaBox is overwritten, so the template is resized as a side effect. Third, the cursor height after page positioning comes from the wrong value. Settings should behave the same on every locale and leave template pages untouched.

Two accessors handle the default page width and height. The width is stored in `ratio` and the height in `elapsedSeconds`, names that do not match their use. Reading a bare key formats the value through `PdfUtil.DoubleToText`. Setting one calls `Double.Parse` with no format provider, so parsing depends on the current culture. A non-zero value is then written straight into the template's MediaBox entries through `SetDoubleAsync` before `NPD.SetDoubleQuadAsync` copies them. That mutates the template page, so later pages and the saved document see the changed size. I parse with `CultureInfo.InvariantCulture`, which probably matches the invariant text that `DoubleToText` produces, so a value read back can be set again. Malformed input still throws, as the comment requires, and `CultureInfo` needs `System.Globalization` to be imported.

For the MediaBox, I read the template's upper-right X and Y into local doubles. The default width or height replaces a local only when it is non-zero, and I pass the locals to `SetDoubleQuadAsync`. The template array is never written, and a value of 0 still keeps the template's size. The lower-left values stay as they are now.

The cursor fix changes `Cursor.SetHeight(tY - context.Annotations[PI].Height)` to use `PH`. `PH` is probably the page height already computed in that routine, so the cursor should be measured against it rather than against an annotation's height. I still need to check how `PH` is derived on both branches of the index logic.

Tests should cover four things. Setting "612.5" under a comma-decimal culture should give 612.5. Adding a page with a non-zero width or height should leave the template MediaBox unchanged while the new page gets the new values. A value of 0 should copy the template's size. The cursor height after positioning should equal `tY` minus the page height.